The account grade page no longer builds. The grade conversions it relies on, from a stored grade code to its shown name and from a shown name back to a grade, now live with the other code-to-name conversions in the shared definitions. The page-level helper class is now kept for page utilities such as hashing and Excel export. The grade enum's "normal" member is also now spelled Normal rather than NORMAL. The page should follow both moves so it compiles again and shows, edits and bans accounts exactly as before.

Today the page calls Util.GetAccountGrade in two ways. When the ban expiration cell (cell 5) is empty, it turns banData.GRADE into the text of cell 3 through Convert.ToString. In several popup paths it turns that cell 3 text back into a grade and feeds Convert.ToInt32 of the result to SelectedIndex of DropDownList_UserGrade or DropDownList_BanUserGrade. The ban path also compares the selected grade byte against AccountGrade.NORMAL and refuses with "ban user is not normal grade." when they differ. Both the class the page names and the enum member have changed, so every one of these calls stops compiling.

The grade overloads now sit in Util inside the Define namespace. There is also a separate global Util that holds MD5Hash, ExportToExcel and the scrolling-notice conversions. Adding a using Define to the page would not fix this. A type in the global namespace is found before imported ones, so Util would still bind to the page helper and GetAccountGrade would stay missing. Writing Define.Util.GetAccountGrade at each call is plain and unambiguous, so I qualify all the calls that way. The enum comparison becomes AccountGrade.Normal. The byte cast and the early return stay as they are.

On behaviour: the byte overload simply casts to AccountGrade, so the shown text is the enum member's name. The string overload uses Enum.TryParse and falls back to Normal for text that is no grade name. Its own comment gives "Ban User" as an example. So the round trip from stored grade to cell text to list index holds as long as both directions go through the same enum, and TryParse's default case-sensitive match agrees with ToString's output. Because the shown names follow the member names, the rename to Normal probably changes what the grid displays for that grade. Anything else that matches on that text needs a look. The comment's assumption still applies: list order must match the grade values, or Convert.ToInt32 picks the wrong index. A grade byte with no enum member would show as a number, parse back to the same value, and could then be out of range for the list.

Other pages probably also call Util.GetAccountGrade or use AccountGrade.NORMAL, and they will break the same way, so I need to search the project for both. The same reshuffle seems to drop the Service. prefix from ReferenceManager and ConfigLoader elsewhere, but this page does not touch those.

A test should pin down the following. For each grade value, the name written into cell 3 parses back to the same index. A cell text that is not a grade name, such as "Ban User", selects the Normal index. Banning with any grade other than Normal still stops with the same message, while Normal proceeds.